The achievement code still refers to the badge enum member by its old icon-style name, Badge_1_Coin_Icon. The badges now use descriptive BADGE_... names, so the code needs to point at the first coins-earned achievement badge under its current name. Otherwise it no longer builds, and no achievement badge can be awarded.

When an achievement tier is reached, the code turns the category and the number of tiers already claimed into an offset. It takes (int)type times ACHIEVEMENTLEVELMAX plus difference, adds that to a base badge, and casts the result back to QuizScript.Badges. The comment's example is Level (3) with 2 tiers claimed, giving 3 × 6 + 2 = 20. The base is Badge_1_Coin_Icon. The badge enum now follows a descriptive BADGE_... scheme, which I can see in use with BADGE_INITITAL, so the base has to become BADGE_ACHIEVEMENTS_1_COINSEARNED_1. I also update the comment so it names the same member.

The arithmetic is left alone. It only stays correct if the renamed members keep the same order and count: six per category, with the categories in achivementType order. I still need to check that in the enum. A test should pin one known case to its expected badge, and check that the last tier of the last category stays inside the enum.